The material allocation (MM_WF_ALOC) interface misreports outcomes in three places. Outbound stock requests break when the JSON payload contains characters that are special in form encoding. The detail lookup reports success even when it throws. The workflow retrieval reports "true" even when no state update ran. Each path should report its real result, so callers can trust the returned status and payloads reach the remote service intact.

In the outbound stock call, the code serializes the DTO to JSON and prepends "JsonDATA=", then posts it as application/x-www-form-urlencoded. The JSON goes in raw, so any '&', '+' or '%' in field values corrupts the form body on the receiving side. I'll percent-encode the JSON with Uri.EscapeDataString. I'm leaving the "JsonDATA=" key unencoded because it is a literal field name. A test should post a value containing '&' and '+' and confirm it arrives unchanged.

The other two are status bugs. In the detail method's catch block, State is set to MsgState.OK while Content carries ex.Message, so callers treat an exception as success. It should be MsgState.Error. In the workflow path, _IUpo.GetResult = "true" is assigned after the inner if block, so it applies whether or not UpdateState ran. I'll set "true" inside that block right after UpdateState, and set "false" in a new else branch. The outer else keeps its own handling. Tests should cover the branch that skips UpdateState and expect "false", and force an exception in the detail lookup to get an Error state.